In the dispersion ellipse code, the loops that feed trajectory landing points into the ellipse helper name their loop variable `trajectorySkiaMesh`. What they iterate over are trajectories returned by `GetTrajectoriesForGroupId`, read for their `Segments`, `Positions` and `Id`. The name suggests a Skia render mesh, which misleads anyone reading or maintaining this code about what the data is. Rename the variable so it matches what it holds, and leave behavior exactly as it is.

Two places in this class do the same thing. One is inside the `helper.Reset(true)` branch and the other sits just above it. Each calls `GetTrajectoriesForGroupId(groupId)` and walks the results. For each item it picks the landing position. When `ShowCarry` is set, that is the last position of the first segment. Otherwise it is the last position of the whole path. If a position exists, it converts it to a `Vector3` and passes it to `helper.Add` along with the item's `Id`. The loop variable is called `trajectorySkiaMesh`, yet the only members used are `Segments`, `Positions` and `Id`, which are trajectory data and have nothing to do with rendering. The name is probably left over from an older type and no longer describes what is in the collection.

The fix is a plain rename to `trajectory` in both loops. I'm not pulling the shared body into a helper method right now. The duplication is real, but doing both at once would turn a no-risk rename into a structural change. The rename has to reach every use in both loop bodies: the ternary that picks `lastPosition` and the `helper.Add` call that passes the `Id`. Missing one would either fail to compile or, if some other `trajectorySkiaMesh` were in scope, quietly bind to the wrong thing. The comment about carry and landing spot still holds as written.

Behavior should not change. The null-propagation on `Segments.FirstOrDefault()?`, the `HasValue` check, the float casts and the `false` flag all stay as they are. No new test is needed. The existing checks on ellipse inputs, with `ShowCarry` both on and off, should still pass and confirm that nothing moved.